The treasure chest pop-up no longer compiles because it compares the chest type against `TreasureChestType.TC_SILVER`, and the chest type enum does not have that member. Silver chests must still ask for the silver key and every other chest for the gold key.

When a chest is tapped, the pop-up reads the chest's `Type` from `MatchBoardData.TreasureChestsData[_chestId]`. It then picks the key item: a silver chest takes `silver_treasure_chest_key`, and any other type takes `gold_treasure_chest_key`. The `TreasureChestType` enum now has only `TCT_ItemSilver` and `TCT_ItemGold`. So the reference to `TC_SILVER` no longer resolves, and the controller fails to build.

The smallest fix is to compare against `TCT_ItemSilver` and keep the ternary as it is. The existing comment says any non-silver type uses the gold key. Keeping that fallback also covers chest types that might be added later, so I won't switch to an explicit gold check. Other places that use the old member names probably need the same update and still need a search. A test should pin that a silver chest resolves to the silver key and a gold chest to the gold key.